The code that builds each security group's encrypted UserRights value from a data table row does not compile, so this project cannot be built. It should build again and keep producing the same rights string: the row's name followed by its permission flags, in order.

Each row field comes out of `table.Rows[i][...]` as a plain `object`. The expression passed to `encryptorUtil.Encrypt` starts by adding `Column.Name` to `Column.EditPrice`. C# defines no `+` between two `object` operands, so the compiler rejects it, and the rest of the chain never reaches string concatenation. The later terms would be fine once the left side is a string. So the cleanest fix is to make the first operand a string literal. Starting with `""` turns the whole chain into string concatenation and leaves the order of columns untouched.

I could call `ToString()` on each cell, or rewrite the expression with `string.Concat`. Both touch every term and add noise for no change in behaviour. With concatenation, a `DBNull` cell becomes an empty string, which is probably what `string.Concat` would give too. A test should check that the string passed to `Encrypt` is the cells joined in column order, from Name through InsertCustomerAccount. It should also cover a row with a null cell.